The opening balance for the maize security account comes out wrong when the application runs on a machine whose regional settings use a different date separator. The code builds Access queries with "#...#" date literals from fromDate, and on those systems the formatted date is no longer a slash-separated month/day/year string that Access can read. That makes the query fail or compare against the wrong date. The opening credit and debit totals should be correct regardless of the Windows locale the program runs under.

Right now the opening-amount calculation builds two SQL strings. One sums ReceivedAmt.Amount for rows marked 'SECURITYMAIZE'. The other sums non-deleted 'MAIZE' rows in ExpensesDebitAmount for expense IDs 104 through 111. Both cut off with a strict "<" against fromDate. The cutoff date is put into a "#...#" literal by calling Convert.ToDateTime(fromDate).ToString("MM/dd/yyyy"). The existing comment already says Access reads these literals month first, so the pattern choice is right. The trouble is that "/" in a .NET custom format string is not a literal slash. It is the current culture's date separator, so under a locale that uses "." or "-" the literal becomes something like 03.15.2024. Access either rejects it or reads it wrongly.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, since the invariant culture's separator is "/". Escaping the slash inside the pattern would also work, but it is easier to misread. Switching to parameterised queries would be cleaner, but that depends on what recvAmtObj.selectAny accepts and is a wider change than this bug needs. Convert.ToDateTime(fromDate) still parses with the current culture. I'm leaving that as is because fromDate probably comes from the same locale's UI, though it is worth a look. Other date literals elsewhere in the project probably have the same issue and should be checked.

A test should run under a culture with a non-slash separator, such as de-DE, and assert that the generated literal reads MM/dd/yyyy with slashes. It should also check that a row dated the day before fromDate is counted and a row dated on fromDate is not.